Heading commands that reach NewASLCmdHeadings from a background thread go into the same list that the UI thread drains. The two threads race on it, so headings can be dropped, processed twice, or throw. Each queued heading should be applied exactly once, in order, without crashing.

Right now NewASLCmdHeadings appends to aslCmdData_headings and then schedules an InvokeLater on AntiTerm.MainForm. The UI-side loop checks Count, reads element 0 and calls RemoveAt(0), all without synchronization. The add probably comes from a worker thread, so a List can be changed while the UI thread reads or removes from it. That can corrupt the list, skip entries, or hit an index failure between the Count check and the read. The existing doc comment already says a pass may find the list empty, and that is fine. The real problem is the unsynchronized access.

I'll lock on the list for the add. For the drain, I'll take the lock only long enough to check Count and dequeue one item. The item is then processed outside the lock, so UI work such as the null entry that clears tabs never runs while holding the lock. I could swap in a concurrent queue instead, but other code may touch aslCmdData_headings, so a plain lock keeps the type unchanged. Any other access to this list still needs a look. A test should push headings from several threads, including null clears, and check that every item is handled once, in order.